When an audit's notes are long, the generated Chart.pdf should carry them onto the following page instead of losing the text past the first page. Both the start and the end of the notes must appear in the PDF, so that auditors see every bay check they recorded.

This is a test-only change to the app test class. The neighbouring tests drive an AppSession, open the PDF through "tap showPdf", and read it back with ShownPdf.Read. None of them seed audit notes long enough to fill more than one page. So nothing covers what happens when AuditDetail.Notes overflows, and a fixed-size notes box could quietly clip the tail. I want a regression test that pins the requirement that long notes continue onto the next page.

I seed every audit in the Harbor facility with 400 numbered sentences, "Bay 1 checked." through "Bay 400 checked.", and then follow the same path as the other tests: AddAudit, tick showCompleted, pick the first row of list_view, and tap showPdf. Checking for both the first and the last sentence in the extracted text shows that nothing is clipped at either end, without depending on exact page breaks. The test should fail on any layout that truncates the notes. If it fails today, the notes rendering in the chart generator still needs a look.